Connecting to hubs and reading their commands misbehaves in several ways. Entering a hub as a plain IP address fails when that address has no reverse DNS name. A hostname whose first resolved address is IPv6 cannot be used, even though it also has an IPv4 address. After the first command in a chunk, each later command arrives with a stray terminator at its start. A partial command left over from an earlier connection leaks into the next one. A socket whose connect failed or is still pending stays open after a disconnect. All of these should work correctly.

Connect currently turns an IP literal into a host entry by calling Dns.GetHostEntry on the parsed address. That is a reverse lookup, and it fails for an address with no name behind it, although the address is all we need. I will build the IPHostEntry by hand with just the parsed address. The endpoint is then made from AddressList[0].Address. That long form only works for IPv4, so a hostname whose first entry is IPv6 breaks even when an IPv4 entry follows. I will pick the first InterNetwork address with Array.Find, because the socket is IPv4 only. If no IPv4 address exists, Find returns null and the IPEndPoint constructor throws. The surrounding try probably reports that as a failed connect, but I still need to check that.

In the receive loop, once a terminator is found, l is incremented, so the substring of length l includes the terminator. The Remove(0, l - 1) call then leaves that terminator in the buffer, and the next command starts with it. Removing l characters fixes this. messagesToRecieve also lives across connections, so I will clear it when a new socket is created in Connect. A reconnect then does not glue old bytes onto the new hub's first command. I clear it in Connect rather than in Disconnect so that a reconnect started from inside a handler also gets a clean buffer.

Disconnect only does its shutdown work on a connected socket. A socket that failed or is pending, or whose Shutdown threw, is never closed. I will close any non-null socket unconditionally before the user list is emptied, and update the summary to say so. Related handlers are fixed in the same pass: the hub name no longer keeps its leading space, and the error codes and split-length check are corrected.

Tests should cover:
- two commands in one chunk, where the second parses without a leading terminator
- a partial command followed by a reconnect
- an IP literal connect with no DNS
- a host that resolves IPv6 first
- a disconnect after a failed connect, which leaves the socket closed